The shared helper class behind the leaderboard, faction, challenge and platform tests is named `LB`. That abbreviation says nothing to someone reading a test like the faction join/leave flow. Calls such as `LB.Tap("btnFactionYes")` or `LB.Requests(userId)` make the reader go find the class to learn what it is. Other test helpers in the suite already use spelled-out names, like the menu steps.

Please give this helper a readable, descriptive name and update every test that uses it. No test should change its behaviour or its assertions. Only the readability of the test code should improve.

The faction test drives the game through a static helper class called `LB`. `SaveFaction` opens the user details with `LB.Tap("btnUserDetails")`, sets the faction field and confirms with `LB.Tap("btnPopupYes")`. The main test gets a fresh account from `LB.NewDevice()`. When the passcode dialog fails to appear, it puts `LB.Requests(userId)` into the assertion message. The helper itself is described as the shared steps of the leaderboard, faction, challenge and platform tests, and it is declared as `static class LB`. It also provides `Row`, `WheelIsOff`, `PickRegion` and `PickPopupRegion`, which the leaderboard and platform tests use.

The behaviour is fine. The trouble is the name. "LB" is a two-letter abbreviation for "leaderboards", and someone reading a faction test has no way of knowing that. The naming across the test helpers is also uneven: the menu helper is being settled on `Menu` as part of the same tidy-up, and `MenuPartControllerTests` becomes `ControllerTests`. So I am renaming `LB` to `Leaderboards`. It is the plain word the abbreviation stood for, and it matches how the class describes itself.

I considered a name scoped to what the helper serves, like `OnlineSteps` or `SharedSteps`. That would fit the faction and challenge tests more literally. But the class lives next to `LeaderboardTests`, and most of its members concern leaderboard rows and regions. `Leaderboards` reads naturally at the call sites, as in `Leaderboards.Tap(...)` and `Leaderboards.Row(rows, 0)`. I also considered a `using LB = Leaderboards;` alias, or keeping a forwarding `LB` class, to make the change smaller. Either would keep the cryptic name alive and leave two names for one thing, so I am rejecting both.

This is a mechanical rename, and the risk is a missed reference. In this file that means every `Tap` call in `SaveFaction` and in `UserDetailsJoinAFactionWithItsPasscodeAfterAWrongOneCreateAnUnknownOneAndLeave`, plus `NewDevice` and the `Requests` call inside the assertion message. The last one is easy to overlook because it sits in string concatenation. In `PlatformTests` the Google Games and Game Center tests need the same treatment, including `WheelIsOff` and `Row` inside lambdas and assertions. `LeaderboardTests` needs it too, and the challenge tests probably use the helper as well, so they need a look. I also need to check that `Leaderboards` does not clash with a type or namespace in the game code, such as a script or enum of that name. If it does, the tests would fail to compile or would pick up the wrong symbol. The class sits at global scope in the test project, so such a clash would show up as an ambiguity error at build time.

Nothing in the tests' steps changes. The button names, the "Incorrect passcode. Please try again." message check, the nine-digit passcode pattern and the server-side team checks all stay exactly as they are. The assertion messages that embed `Requests(userId)` still report the same request log, so failure diagnostics are unchanged.

No new test is needed. The check is that the project builds with no remaining references to `LB`, and that the faction, platform, leaderboard and challenge tests pass as before. A search for `LB.` across the test sources after the rename should find nothing, which confirms that no call site was missed.